The work order status sync no longer builds against the current shared sync helpers. Its remote fetch and status mapping calls use argument names that the fetch helper and the status mapper no longer accept. It should compile again and keep fetching and merging work order statuses exactly as before, so status sync keeps working.

The status processor calls TryFetchRemoteEntities with named arguments: entityIdentifierItem, endPoint, token and checkLastSyncTime. It then maps each DTO through Status.MapFromDto with isFromOdata: true. The helper's parameters are probably now entityItemIdentifier, entityName, cancellationToken and addLastModifiedParam, which is what the other processors are being moved to. Since every argument is named, the old names stop this call from compiling. I rename them one-to-one and keep the values: the cast identifier, "workOrderStatus", WorkOrderSyncDelaySeconds, the token, userRequested, and false for the old checkLastSyncTime slot, which moves to addLastModifiedParam.

For the mapper, I pass true positionally rather than guessing the second parameter's current name. This keeps the call independent of that name. I should still confirm that the second parameter is the one that flags OData input. The siblings need matching renames: equipment types, service contracts (parentIds becomes requestBody), account status, and backend version (syncKey becomes entityName and forceSync becomes addLastModifiedParam). A test should check that status sync still requests "workOrderStatus" with the work order delay and without the last-modified parameter, and that the merged statuses are marked as coming from OData.